When a rule is deleted, the remaining non-archive root paths in its rule set are supposed to be flagged as needing a rescan. That flag never reaches the database, so affected roots are never rescanned after the deletion. The flag should be saved together with the rule deletion.

Right now the delete path attaches m_RuleEntity, removes it from EntitiesContext.Rules, and then loads the root paths for the same RuleSetId that lack the ArchivePath flag. The load goes through AsNoTracking, so the loop that ORs NeedsScan into each RootItem's Flags only changes detached objects. The change tracker never sees them, and SaveChanges persists the delete but not the flags. The existing comment even says so, which reads as a known gap rather than intent.

Dropping AsNoTracking makes the queried roots tracked by EntitiesContext, so the flag changes go out in the same SaveChanges as the rule removal and land in one transaction. I prefer that over attaching each root by hand or saving them separately. One thing still needs a look: whether something else in this context already tracks the same RootPath keys, since a second tracked instance could conflict. A test should delete a rule and check that every non-archive root in its rule set has NeedsScan set in the database, while archive roots stay unchanged.